The heating consumption view model still uses older member names for the measurement system, zone mode and DHW temperature kind. Other heating screens now refer to one shared naming, such as eMeasurementSystem.Metric and eZoneMode.TimeProg, and that naming is being settled across the mobile app. This screen should use the same names, so it builds against the shared enums and can be read next to the other DHW and zone screens. Its behaviour must not change: °C/°F labels, temperature thresholds, country recommendations, programmed-state detection and the kind of temperature write it queues.

This view model makes several decisions from enum values. It chooses "°C" or "°F" and the thresholds 10/20/18 or 50/68/64 from the plant's measurement system. It picks a per-country DHW recommendation: 60/140 for DE, 50/120 for DK, 55/130 for NL and 48/118 otherwise. It sets ProgState only when every zone's ZoneData is in the time-program mode. It queues a SetDhwTemperatureAsyncOperation of one of two kinds. One kind carries a comfort and an economy value. The other carries a single DHW value. Today these checks use eMeasurementSystem.International, eZoneMode.Time, and eTempKind.TimeProgCombo and eTempKind.Dhw.

The shared enums are being consolidated around one vocabulary. Another heating view model already compares against eMeasurementSystem.Metric. The DHW settings and cascade screens move their own aliases (eManual, eAutomatic, Program, Timed) onto eTempKind.Manual, eTempKind.TimeProg and eZoneMode.TimeProg. This file is one of the places that still uses the old spellings, so it has to follow.

I am renaming at each use site rather than keeping old members as obsolete aliases or adding a mapping layer. Aliases would let each screen keep its private vocabulary, and that confusion is what the consolidation is meant to remove. The change here is mechanical: International becomes Metric in all eight comparisons, Time becomes TimeProg in the zone loop, TimeProgCombo becomes TimeProg, and Dhw becomes Manual. I am not changing any branch structure, threshold or country value.

The real risk is that the names are equivalent but the meanings are not. Before switching I need to confirm a few things:
- Metric is the member that means Celsius. Otherwise every threshold and recommendation flips.
- eZoneMode.TimeProg is the zone-level time-program mode. It is separate from ePlantMode.Time, which stays as it is elsewhere.
- The TimeProg temperature kind takes comfort plus economy, as the other screens use it with Comfort and Reduced.
- The Manual kind takes the single value that was passed as Dhw.
If any operation class switches on these kinds to build its request, the chosen kind decides which register is written, so a wrong mapping would silently write the wrong setpoint.

A few oddities stay as they are. The Celsius thresholds compare UnitOfMeasure itself rather than UnitOfMeasure.Value. The reason is unclear, and I leave the form unchanged apart from the member name. The zone loop still calls First, which throws if a zone has no ZoneData; renaming does not touch that. Outside this file, the enum definitions, SetDhwTemperatureAsyncOperation and any serializers or persisted values keyed on these members still need a look. If anything stores enum names rather than numeric values, a rename affects stored data.

Tests should pin down the behaviour, not the names:
- A Metric plant gives "°C" and 10/20/18. A non-Metric plant gives "°F" and 50/68/64.
- The recommendation returns 60, 50, 55 and 48 for DE, DK, NL and another country in Metric, and 140, 120, 130 and 118 otherwise.
- ProgState is true only when all zones are in TimeProg.
- The comfort/economy branch enqueues a TimeProg operation with both values.
- The single-value branch enqueues a Manual operation with the new or cached value.